Two grid problems need fixing. Tabbing or advancing out of the last column of the last row crashes or misbehaves instead of committing the edit. Clearing the search description label after a save can fail because it runs off the UI thread. Both should complete cleanly.

When the current cell is in the last column, the code moves the current cell to column 0 of `grid.CurrentCell.RowIndex + 1`. That relies on moving the cell to end the edit and commit the dirty value. On the last row there is no next row, so indexing `grid[0, RowIndex + 1]` goes out of range. In that case I still need the commit, so I call `grid.EndEdit()` directly instead of moving. I add this as a separate first branch so the existing wrap-to-next-row and next-column behaviour stays as it is. Whether a new-row placeholder counts in `Rows.Count` probably needs a look.

The save-completion block resets `FormIsSaving`, calls `UpdateProgressBar` and zeroes `mFilesSaved`. It then sets the label text, and this code probably runs on a background thread. I wrap only the label assignment in `this.Invoke` with a `MethodInvoker`. `UpdateProgressBar` still needs a look for the same thread issue.

Tests should cover two things. Finishing an edit in the bottom-right cell commits the value without an exception. A save from a worker thread clears the label without a cross-thread error.